Deleting a regulation by id can remove the wrong kind of post. Any post without a column, such as an event, can be deleted through the regulation delete page, along with its replies, views and files. Regulation delete should only ever remove regulations.

Today DeleteCmsPost matches the post on CmsPostId plus COALESCE(TypeId, 0) equal to ComFunc.so_int(strTypeId). The regulation delete passes no column, so the empty string probably converts to 0. The filter then accepts every post whose TypeId is null or 0, and regulations are not the only posts like that: events have no column either. Because the comments, view records and attachments are wiped once the post row goes, the damage spreads. The fix is to filter on the right thing for each case. With no column, I restrict to CmsChannelId equal to the regulation channel from CmsFunction.Channels. With a column, I compare TypeId directly. Dropping COALESCE means an explicit "0" type no longer matches null TypeIds, which seems right for column posts. I also update the doc comment.

The test deletes a regulation and checks it is gone and that the redirect keeps the pager. It then inserts an event in channel 1 with no column and asks the regulation delete to remove it. The event row must survive. Other callers passing an empty type id still need a look.